In the flat flag window, a dynamic cache filter that picks a specific group, or anything below a flag, does not work. Today a flag is listed only if the filter includes the flag object itself. So when the user filters on a group, the enclosing flag is dropped and nothing is shown. The flag should appear when the filter matches the flag or anything beneath it. Inside that flag, only the matching groups should be drawn, so a chosen group shows with its own flag and no unrelated groups.

When the flat flag window loads, it walks oWindowCache.Flags and adds a FlagCache to aFlagCaches only when oDynamicCacheFilter is null or Include(oFlag) is true. FlatFlagSubWindow makes the same kind of test per group: it skips oGroup when the filter is set and does not include it. Both tests look at one node only. A filter that names a group, or a field inside a group, rejects the parent flag at the first step, so that group is never reached.

I plan a recursive public static helper on FlatFlagWindow, _Shows(filter, WindowCacheObject). It returns true when the filter is null or includes the node. Otherwise it recurses into the node's Children, unwrapping each __Usual into a WindowCacheObject. It stops at FieldCache and at nodes with no Children. I will use it in both places. The flag then appears when any descendant matches, and in the sub window each group heading is drawn only when that group or something under it matches. I prefer one shared helper to adding a separate descendant check at each site, because the two checks must agree. Otherwise a flag could be listed while every one of its groups is skipped.

Edge cases: a null filter must still show everything. Children entries that are not WindowCacheObject are skipped. A field-level match keeps its group and flag. A test should filter on one group and check that its flag loads and only that group's heading is rendered. A second test should filter on the flag itself and check that all its groups still appear.